The icon-resource-to-bitmap conversion wraps its work in a MemoryStream built over the raw icon bytes that is never read. It allocates and disposes a stream for nothing and makes the code misleading. Remove the dead wrapper and keep the behavior unchanged.

After copying the locked resource into `iconData`, the method opens a `using` block around a `MemoryStream` over `iconData`. Nothing inside reads from that stream. The work goes through `CreateIcoFromIconData(iconData, width, height)`, then a second `MemoryStream` over the resulting `icoData`, then `new Icon(icoStream)` and `ConvertIconHandleToBitmap(icon.Handle, preferredSize)`. The outer stream is leftover scaffolding. A reader might assume the raw bytes are parsed as a stream somewhere, and it adds a needless level of nesting.

I'm dropping that outer `using` and lifting the ICO construction and the inner `icoStream`/`Icon` blocks up one level. Their order and disposal stay the same. I don't see a reason to instead pass the raw-data stream into `CreateIcoFromIconData`, because that method already takes the byte array. No other code needs to change. Any test should still get the same bitmap for a given icon resource and preferred size. It also needs to return early from inside the remaining `using` blocks without leaking the icon or the stream.